The set-checksum-algorithm command describes its change wrongly in the history. Its name and comment look at the checksum after the new algorithm is already set, so a first-time set still reads "Setting of a Checksum's Algorithm" and shows a null "old -> ". The history should reflect the state before the change.

Today InitializeCommandName and the comment builder both call mParent.HasChecksumAlg(). The existing comments admit the reason. The name is built lazily when the label is first wanted, which is after Execute has set the new value, and the comment is likewise built after the set. That makes HasChecksumAlg() always true at that point. A checksum that had no algorithm is then labelled "Setting of a Checksum's" instead of "New Checksum's". Its comment also starts with mOldChecksumAlg, which is null, followed by " -> ".

I'll switch both decisions to mOldChecksumAlg != null, the value Execute captures before the change. That way the answer doesn't depend on when the label is built. I won't try to build the label before Execute runs: the base Command defers naming on purpose, because derived fields aren't set yet in its constructor.

A test should set an algorithm on an empty checksum and expect "New Checksum's Algorithm" with no " -> " in the comment. It should also replace "A" with "B" and expect "Setting of a Checksum's Algorithm" with a comment beginning "A -> ".